Two problems in the receipt line builder. When text is placed at a column with a given width, the width is ignored: anything that fits before the line's maximum column is appended in full and can run into the next field. Also, the double-wide impact printer builder behaves exactly like the thermal one, with double-wide handling turned off. Both need fixing so receipt columns line up.

In the method that places a string at startColumn, the line is first trimmed or padded to that column. Then roomForOutput is computed as m_maxColumn minus startColumn. The caller's width plays no part in that check, so any string whose GetPrintLength fits before the end of the line is appended whole, even if it is longer than the field. I'll make the room the smaller of the two, Math.Min(m_maxColumn - startColumn, width). That way neither the field width nor the line end can be exceeded. Strings that don't fit probably go to the existing else branch, which still needs a look to confirm it truncates or wraps using roomForOutput and not a bound of its own.

Separately, LineBuilderDWImpact sets m_doubleWideImpactPrinting to false, the same as LineBuilderDWThermal. That makes the class pointless, so it should set the flag to true and keep the indent of 1. I'll also correct the thermal constructor's comment, which would then wrongly say both subclasses only change the indent. Tests should check three things: a string wider than width but shorter than the remaining line is no longer appended whole; a string of exactly width is accepted; and the impact builder now has double-wide printing enabled.